Loading a script with several references reports success whenever the last reference loads, even if an earlier library is missing. The load should fail if any reference fails. Saving a script also writes the file when serialising fails, so a partial document can overwrite a good one. That must stop.

In the reference loop, each reference node with a name attribute assigns the result of AddReference straight to bRes. A failed reference is therefore overwritten by any later one that succeeds. With a missing library followed by 'default', the load ends up reporting success. The fix is to only ever clear bRes on a failure and never set it back to true. That makes the result "all references loaded" and still tries every reference. Returning early on the first failure is the other option, but it would change how much is loaded, so I'd rather not.

In the save path, bRes comes from SaveToNode, but _doc.Save and the FullPath assignment run regardless. I'll guard both on bRes. The existing file then stays intact, and FullPath doesn't point at a file that wasn't written.

A test should run a script whose references list 'nolib' then 'default' and expect the non-zero failure exit code. A test that the save failure leaves the old file in place would also help.